The articles grid reruns its full row-change handling every time the current cell moves, even when the user only moves between columns of the same row. That handling should run only when the current row actually changes, so cell navigation inside a row stops redoing row work.

Right now the designer wires articlesGrid.CurrentCellChanged directly to OnGridCurrentRowChanged. That event fires on every cell move, so the whole row handler runs each time the user tabs or clicks to another column in the same row. The handler also moves the current column itself, which raises CurrentCellChanged again and probably runs it once more or fights the user's navigation. I am not relying on a separate row-changed event. Instead I route the cell event through a small filter method, OnGridCurrentCellChanged. It remembers the last row in a field, compares it with articlesGrid.Row, and calls the row handler only when the row differs.

The field starts at -2, not -1, so the first event always counts as a row change even when the grid reports -1 for a new or empty row. The designer only has to point at the new method. A test should check three things: moving between columns of one row does not run the row logic, moving to another row runs it exactly once, and the column move made by the handler does not trigger it again.